In the pataGato game, the cat's paw seems to treat anything it touches as a caught fish. Touching a non-fish object should catch nothing and leave the score alone, while real fish still count, so the score reflects only actual catches.

The paw's catch logic probably fires on any trigger collider it enters, with no check that the object is a fish. A stray trigger in the scene, such as a plain cube, then counts as a catch, or breaks the catch that follows. The fix belongs in the paw's contact handling: it should ignore the contact unless the other object is really a fish. Identifying a fish by the component the fish already carry seems sturdier than matching a name or tag, which any object could share. This still needs a look at how the fish are spawned. The score update and whatever happens to a caught object should stay tied to that same check, so a non-fish is neither scored nor removed.

The test starts pataGato and adds a trigger cube at (0, 1, 0) with no fish behaviour. It then runs a tap followed by a drag that sweeps through the area, and expects "Score: 1". That pins down two things: the cube adds nothing, and touching it does not stop a real fish from being caught in the same run. Checking for "Score: 1" catches both failures: a higher score if the cube counted, and a lower one if the real catch were lost.